The maximum number of players in a group is written as a bare 4 in many places: the member setup screen's arrays and loops, the "add member" button check, and the leaderboard code that collects members before sending scores. That makes the limit hard to see and risky to change. If one spot is missed, arrays, loops and the add-member button stop agreeing, and members are silently dropped or indexes go out of range. The player-count limit should be defined once and used consistently, so the whole app agrees on how many players a round can hold.

Right now MemberSetting sizes all its per-player static arrays with a literal 4. That covers memberName, memberID, notMemberID, memberTee, memberTeeID, friendID, newFriend and startFlg. It uses the same number again in Init, when it resets newFriend and startFlg during round setup, and when it rebuilds state from RoundData. The add-member button is enabled only while allyMemberIndex < 4. The score-merging code pairs local members with RoundData entries using two nested loops, each running to 4. LeaderBoardRanking and LeaderBoardDN also loop to 4 over RoundData.MemberID when they build member lists. All of these mean "players in a group", yet nothing ties them together.

The risk is drift, not a crash today. Every copy of the number has to match the others. The arrays have to match RoundData's arrays, because Array.Copy uses memberName.Length and friends as the count, and the inner loop reads RoundData.MemberID[j] directly. The button check also has to match the Player_Button and PlayerText objects in the scene. One missed edit would mean an IndexOutOfRangeException or a player who quietly drops out of the leaderboard payload.

So I'll swap these literals for one named constant, PLAYER_MAX, and use it in every class that touches the member count. The leaderboard classes refer to it unqualified as well, so it needs to be reachable from each of them. I still need to check where it is declared and that each class compiles against it. I could instead size things from RoundData.MemberID.Length at runtime. But the static field initializers in MemberSetting run before any round data exists, and one compile-time value is easier to read and search for. The member-list loops in the leaderboard classes already break at the first empty MemberID, so using the constant doesn't change how they end early.

Not every 4 or literal size in this file means players. outYds and inYds are per-nine-hole yardages sized 9, and the inner k loop runs over 18 holes. Those stay as they are. The scratch arrays in the score-merge routine (bufPutt, bufPoint, bufFlg, and probably a matching score buffer) are still declared with a first dimension of 4. Meanwhile the outer loop that probably indexes them by i will run to PLAYER_MAX. While the constant equals 4 that works, but it is the same kind of mismatch this change is meant to remove, so those declarations need a look before the constant ever changes. The same goes for anything else shown per player, such as the count of Player_Button objects in the scene and the sizes in RoundData itself.

Other files also change in this sweep. RoundData's per-player arrays should probably use the same constant, and any other screen that loops over members with a hardcoded 4 needs the same treatment. Otherwise the Array.Copy calls here and the j loop over RoundData could end up out of step with the local arrays.

For tests, the main check is that nothing changes while the constant is 4. Init should leave every member array at length PLAYER_MAX. Rebuilding from RoundData should copy names, tee IDs and friend IDs without throwing, and should match scores back to the right members. The add-member button should become available at each index below the limit and never at the limit itself. The leaderboard member list should still stop at the first empty MemberID and never hold more than PLAYER_MAX entries.